The test suite has tests that duplicate each other. A scenario-loading test does nothing but open the simple editor from the setup screen, and a longer test repeats that same setup and click before going further. Combat and game-loop paths are also checked twice. I want the overlap folded together so the suite is shorter and cheaper to maintain, with every check it makes today still made.

ShippedScenarioOpensTheSimpleEditorFromItsSetup loads "Small Front.dc4" through SetupOf. It clicks SIMPLE EDITOR at offsets 310 and 735 from the centred 1024×768 area and asserts that f.Screeny is a SimpleEditScreenClass. A later test in this class starts with exactly the same SetupOf and click, then goes on to the dashboard's Troop types, Add, and the description of the added type. The short test therefore adds nothing except its type check. I drop it and put the Assert.IsType check straight after the click in the longer test. That keeps the check, and if the editor fails to open, the longer test fails at that point with a clear message instead of at a later click that lands on the wrong screen.

The same consolidation reaches other test classes. RulesTests loses its direct CombatClass attack test, so its summary now mentions only the end of a round. The popup-driven combat test in PopupTests takes over by asserting that both sides lose something, not only side 0. ScreenTests drops its setup-to-play-screen walk. The game-loop tests that call Started() probably still cover that path, but I need to check that before I remove it.